The link-interception handlers in the Android legal and common fragments name their incoming parameter `result`, though it is the clicked URL. That name misleads anyone reading or maintaining the code. Rename it so each handler states plainly that it receives a URL, with behaviour left unchanged.

In the common fragment, LaunchPolicy takes a string called `result`. It compares that string with StringConstants.TermsAndConditionsUrl and, on a match, clicks the toolbar back button. If it matches StringConstants.CookiePolicyUrl instead, it passes the string to ViewModel.NativeUrlCommand. Any other link is ignored. The value is clearly the intercepted link, and the summary already talks about links. LaunchCookiesPolicy and LaunchPrivacyPolicy in the legal fragments use the same misleading name, and their param doc comments describe it as a URL anyway.

I'll rename the parameter to `url` in all three methods and update each `<param name>` tag so the docs stay consistent. The name is only in scope inside each method body, so nothing outside should need to change. Still, I'll check that these handlers are only passed as delegates and never called with named arguments. Nothing changes at runtime: the equality checks, the back-button call and the command execution stay exactly as they are. Because this is purely a rename, a build is all the verification it needs.